The 9-seat poker table class (5 seats when StaticData.maxPlayer is 5) no longer builds. The shared poker base class and the common utility helpers it depends on were renamed as part of an ongoing consolidation, and sibling tables such as the Xito, Lieng and banker tables are being brought into line too. This class still uses the old names and imports, so the project cannot compile. It needs to build again against the current base class and utilities. Table info, top messages, action buttons and chat bubbles must behave exactly as they do now.

Right now this table class reads and writes state it inherits from GambPokerBase under older names. It uses mIsGamePlaying to record whether a hand is running, mPokerActionGroup for the groups of action buttons, and mPokerEffect for the effect panel that shows chat bubbles. It formats the table title through BemUtil. It also imports BaseGameSupport and BmSerializerProxy. The base class and the utility layer now use matchStarted, actionButtons, effectPanel and RallatorUtil, so every one of these references fails to resolve. The two namespace imports probably no longer supply anything this class needs, and they may not exist at all any more. That still needs a quick look so I don't drop something that is actually in use.

The fix is a mechanical rename that keeps the logic as it is. I don't want a local shim or alias that maps the old names onto the new ones. The sibling classes are moving to the same names. In GameXito, BemUtil calls become RallatorUtil, while GameLieng9 and the banker table move their context calls to BemContext. Keeping an alias in only this class would leave it out of step with the others. BemContext stays as it is here, since it is the context the other tables are settling on.

One spot needs care. Where the effect panel is first created, the method already has a local UIPanel named effectPanel that sets the depth to DEPTH_EFFECT. Once the inherited field is also called effectPanel, the local hides it. In that method the field must be reached as this.effectPanel, or the EffectPokerPanel would be assigned to the UIPanel local and fail to compile. The chat handler has no such local, so the plain name works there. That handler still adds a new EffectPokerPanel to "PanelEffect" on every chat and points the field at it. I leave that behaviour alone and only update the comment that names the field.

The matchStarted logic has to stay as it is. The flag is cleared, then set to true if any entry in mArrPokerPlayer has isPlaying set. It then drives which top message appears, whether the action group is hidden with SetActiveGroup(-1), and whether CheckShowBlindPot returns early. The title string and its blind/double-blind formatting keep rounding to 1000. The action group ids stay the same: 7 for test tools, 0 for turn actions, 1 for the pre-action toggles 14 and 15. The two toggles still clear each other, and ChangeActionLabel still swaps the raise button label to TXT_ACTION_OK. I also add a private string field for a poker note next to startPosOfAvatar. Whether anything reads it still needs checking against the rest of the class.

Other code will need a look as well. Any subclass or helper that still uses the old member names on this class or on GambPokerBase will break the same way. The same goes for the remaining tables that call BemUtil or use the old buy-in panel type, which GameXito now refers to as PanelKoinSlider.

A test should check that the table info string for a given blind reads the same as before, with the short game title, the table name and both rounded amounts. It should check the top message for each combination of seated or watching, hand running or not, and one or more players. It should also check that ticking call-any clears check-or-fold and the other way round, that the button images switch between btn_checked and btn_uncheck, and that a chat message still reaches the effect panel for the right seat.